The show-password and hide-password icons, along with other embedded images such as document and property icons, device-type icons and tool icons, come from malformed pack URIs with only two commas after "application:". They should load reliably from the application's own resources so the icons appear as intended.

The getters for _showPasswordImage and _hidePasswordImage build a BitmapImage and set its UriSource to a string beginning "pack://application:,,/Resources/Images/". In WPF the application authority in a pack URI is "application:///", which is written with three commas as "application:,,,". With only two commas the URI is malformed, so the image may fail to resolve and the password toggle icon may not show. The fix is to add the third comma in both strings and keep the relative path the same. I prefer this over a relative URI, because every other image in the project uses absolute pack URIs.

The same two-comma prefix also appears in several view models, both in BitmapImage setups and in ISC.ConvertFromInvariantString calls, so I am correcting all of them together. A grep for "application:,,/" should confirm none are left. A test should check that both password images, and a sample of the other icons, load with a non-zero pixel size.